The friend-link edit page fails with an unhandled error instead of behaving gracefully. This happens when the id in the query string is missing or invalid, when no record matches it, or when the captcha cookie has expired or is absent. Saving an edit should also be refused, with the usual no-permission response, when no admin is signed in. Visitors should see a normal page or a clear message, not a crash.

When the page loads the existing record, it builds "select * from [FriendSite] where id=" plus SqlId(id) and reads Tables[0].Rows[0] directly. If SqlId returns an empty string, which I take to mean an unusable id, the query ends in "id=" and is malformed. If the id is well formed but matches nothing, Rows[0] throws. I'll return early when SqlId(id) is empty, keep the DataTable in a local, and return if it has no rows before filling SiteName, SiteUrl and the other fields. On submit, the captcha check indexes Request.Cookies["yzmCookiestr"]["ImgCode"] and calls ToString(). A missing cookie gives a null reference. I'll test the cookie for null first and treat that as a wrong code, so the user gets the existing "验证码错误！" alert. The indexer already returns a string, so I can compare it directly and drop ToString(). If the cookie exists but has no ImgCode value, the comparison simply fails and shows the same alert.

The update branch runs the UPDATE with no check that the caller is an admin. I'll check Request.Cookies["AdminUser"] there and call the existing NoPurview() and return when it is null, before any SQL runs. I'll leave the insert branch alone, since public submission probably goes through it. Tests should cover a missing id, a nonexistent id, an absent captcha cookie, and an update attempt without the admin cookie.